When a texture load fails, a caller whose failure callback asks for the same path again never gets an answer for that second request. A retry from inside the callback should start a fresh load and be answered (with null if it fails again), like any later retry.

Today the failure branch calls CallbackAll(path, null) first and only then removes the path from m_textures. Inside CallbackAll, the wait list stays in m_waits while it is being iterated, and is cleared and dropped afterwards. So a callback that re-requests the path runs while both entries still exist. LoadFileTexture probably treats the path as still loading and appends the new callback to the same list. That either breaks the foreach, since a List changed during enumeration throws, or the callback is wiped by the Clear and Remove that follow. Either way it is never called.

The fix is to reorder, not to add re-entrancy guards. On failure I remove the path from m_textures before calling the waiters. In CallbackAll I take the list out of m_waits before iterating. A re-entrant request then sees no entry, builds a fresh list and starts a new load. The loop works on a list nobody else can reach. The success path benefits from the same ordering. A test should have a failure callback for a missing file re-request that file, and assert that both callbacks fire with null, in order.